When the WebRTC ingest endpoint cannot connect to the room, the half-built publisher stays referenced and is never cleaned up. The next attempt then starts over stale state. A failed connect should release that publisher cleanly, leave the capture alone so a retry can reuse it, and still report the error.

Right now the endpoint assigns `_publisher` to a new `WebRtcIngestPublisher` and then awaits `ConnectAsync` against the local `ws://127.0.0.1` URL. If that join throws, because of cancellation, a refused socket or a rejected token, the exception leaves the method with `_publisher` still set to an object that never joined. `IsPublishing` stays false, but nothing disposes the publisher. Its resources leak, and a later pass sees a non-null publisher that isn't publishing.

I'll wrap only the connect call. On failure I take the publisher out of the field, null the field, and dispose it, swallowing any dispose error so it can't hide the real one. Then I rethrow. I don't tear down the capture here, because the next pass can reuse it. A test should make `ConnectAsync` fail, then check that the exception still propagates, `_publisher` is null, the publisher was disposed and `IsPublishing` is false.